The discount validation in the credit management UI gives wrong results on machines whose regional settings use a comma as the decimal separator. A value like 12.5 is never split into whole and decimal parts, so the digit rules are checked against the wrong text. Validation should behave the same regardless of the user's locale.

Right now the discount check turns subitems.Discount into text with a plain ToString(), which uses the current culture, and then splits on '.'. Under a culture such as German or French, 12.5 becomes "12,5". The split then returns one piece holding the whole string, comma included. The whole-digit rule sees "12,5" and probably rejects it or miscounts it. The decimal rule never runs. So the rules described in the comment only hold on dot-separator locales.

I'd rather fix the formatting than the split. Splitting on the current culture's NumberDecimalSeparator would also work, but it couples the rule to locale for no benefit. Formatting with CultureInfo.InvariantCulture guarantees a '.' separator and no group separators. The existing split and the length checks can then stay untouched. That needs a using for System.Globalization. A test should run the validation under a comma culture and confirm that 12.5 passes, while 150 and 7.125 fail with the same errors as under the invariant culture.